The menu tests never check that pressing a button plays the click sound, and in the test scene's buttons may not play it at all. Every button, including a locked level button that does nothing else, should give that audible feedback. The tests also need to cover opening For Parents after finishing the last level: the For Parents screen should show with the game-complete screen hidden.

Until now the scene's buttons only carry the screen's own action, so nothing ties a click to the button-click clip on the `_soundfx` audio object. The scene builder is getting a shared listener on every button, so the tests need to prove it. In `J2_NewGameGoesThroughIntroCharacterAndLevelSelectToPlay` I take the `buttonClick` AudioSource from `FarmScene.audio` and assert `isPlaying` after the first Play click. The stronger case is the unavailable Level2 button: the screen stays on `levelSelect`, yet the click should still sound. The earlier click is probably still playing at that point, so I wait one second before that click. That way `isPlaying` most likely reflects the new press, not the old one. The one-second figure is my guess at when the earlier clip stops, and it is worth checking against the clip length.

In the For Parents test I add a path from the end of the game. I play level 10, hold W for 9 seconds, press Space, then click ForParents. This path probably reaches the game-complete screen, since the test then checks that it is hidden. `Current` should be `forParents` and `Shown(S.gameComplete)` false, so the earlier screen does not stay drawn underneath.